The state-flow property editor's "go to target screen" action has drifted from the code it calls. The open-screen calls and the warning text no longer line up with the current APIs. It should again open the chosen screen, or its specific scene, and warn when that fails.

Right now both branches of the navigation handler call the open-screen routine. The one that has a navigateTarget.ScreenScene passes that scene. Both branches also pass the named arguments activateTextEditor: true and exclusive: false. Each hands in a callback that calls NotificationServices.WarningPopup with SR.StateFlowUnableToOpenSelectedScreen when result.Succeeded is false. The routine probably no longer accepts those two named arguments, so I drop them from both calls. That leaves the callback, plus the scene where there is one. I keep that branching so a navigation still lands on the chosen scene when one is set. The bare SR is also a risk: with other SR classes around, it may not bind to the views' resource strings. I qualify it as Views.SR so the message key resolves to Infragistics.Prototypes.Documents.Views.SR without doubt.

What I still need to check is whether dropping activateTextEditor changes focus behaviour after the jump. If the default differs, the text editor may no longer be activated. I also need to confirm that Views.SR is reachable from this assembly. A test should cover three cases. A reachable screen opens, with and without a ScreenScene. A failed open still shows the StateFlowUnableToOpenSelectedScreen warning.